Every value this encrypted storage writes is protected with the same fixed entropy that is built into the class, even though the storage is given its own secret. Stored values should be tied to that secret. Values that users already saved the old way must still load after an upgrade, so nobody has to sign in again or loses saved data.

Today `SetItem` and `GetItem` both pass the static `_additionalEntropy` bytes to `ProtectedData.Protect`/`Unprotect` with `DataProtectionScope.CurrentUser`. So the only things that separate one stored value from another are the Windows user and one constant shared by every instance. The class also holds a `_secret`, probably supplied when it is constructed (I should confirm where it is set and whether it can be null or empty). The fix is to use `_secret` as the entropy. I can't simply swap it in, though: every value already on disk was protected with `_additionalEntropy` and would then throw `CryptographicException`. I'd rather not run a separate migration pass over the underlying storage, because this class only sees items by key.

So writes use `_secret` alone. Reads decode the Base64 once, try `_secret` first, and on `CryptographicException` try again with `_additionalEntropy`. I'll reword the comment on that field to say it now only serves old values. Old items move to the new entropy only when they are written again, because a read does not rewrite anything. A missing item still fails in `Convert.FromBase64String`, outside the try, and data that matches neither entropy still ends in a `CryptographicException`. Tests should cover three cases: a round trip under `_secret`, a value protected with the fixed entropy that still reads back, and a value protected under a different secret that throws.